Two problems with the hex map. When the map object is placed away from the world origin, presses no longer land on the right tiles. Separately, generated two-island worlds sometimes leave tiles that cannot be reached from Start, or come out with no Start or no Boss. Every generated world should be fully walkable from its Start, and the map should work wherever it sits in the scene.

The collider sizing code builds its centre from transform.position plus half the map's length and height, minus a one-tile offset. A BoxCollider's centre is in the object's local space, so the map's own position ends up added twice. At the origin this is harmless. Anywhere else the hit box shifts away from the tiles, and OnPressed misses. The fix is to drop the position term and keep the rest of the calculation as it is. A test should build a map at x = 5, press at a tile's position shifted by 5, and expect that tile's node (Tutorial1).

In the island generator, IsWorldConnected fills disconnected with tiles it cannot reach from thestart. A non-empty result only drives the "repeat" branch inside the island loop. The final guard restarts the whole generation only when open.Count is 0. So a map whose islands never joined, or that lacks a start or boss node, can still be accepted. I could try to carve a bridge between the islands afterwards, but the outer loop already restarts cleanly with continue, so rejecting and regenerating is simpler and less error-prone.

I'll record whether the last connectivity check left nothing disconnected, and also restart when start or boss is null. The flag starts false, so a pass that never reaches the check also forces a restart. A test should grow many two-island maps, alternating between widths 8 and 16, and assert that nothing is unreachable from the single Start node.